The memo settings loader still looks up device profile fields through an older field-ID enum, with names like MEMO_MAX_COUNT and even PIMCONTACT_ARGS_SUPPORT_DATETIME_FORMAT, while the phonebook code is moving to the per-category profile enums. Mixing the two ID sets makes it easy for a memo lookup to hit the wrong field or miss one, so memo limits, the calling-text count, the phone-info version, content length and date support can come out wrong. Memo settings should be read from the same memo-category field IDs the rest of the profile handling uses, with unchanged behaviour for each setting.

When CopePage is 0, the loader asks the profile for several memo fields. It reads the maximum memo count and, if that value is empty or missing, falls back to the text-memo count. It then reads the calling-text maximum and the phone-info version. It takes MemoMaxBytes from the content field's maxLength and sets SupportDateTime to true if a date-time field exists at all. Every lookup casts a member of DeviceProfileField to int. One of them uses a PIMCONTACT-named member just to detect memo date support. The phonebook helpers are switching from AddressBookDataField, PhonebookItem.PROFILE_KEY_OBJECT and PhonebookUtilies.TelephonyFieldID to PROFILECATEGORY_PHONEBOOK. Memo should follow the same pattern so the IDs passed to GetFieldInfo come from one category-specific source.

I'll map each lookup to its PROFILECATEGORY_MEMO member: FIELD_MAXITEMCOUNT, CallingTextMemo, MemoPhoneinfoVer, Content and SupportDateTime. The text-memo fallback is the one I need to check. The member available, SupportTextMemo, sounds like a support flag, but its value still goes through Int32.Parse into MemoMaxCount. I need to confirm that the profile stores a count there. Otherwise the fallback will either throw or produce a misleading limit. I'm keeping the control flow as it is: the null and empty-value checks, the existence-only test for date support, and maxLength rather than value for content. Only the IDs change. I'll also look for other users of DeviceProfileField's memo members that still need switching.

A test should build a profile that exposes each memo field and check that MemoMaxCount, MemoCallingTextMaxCount, MemoPhoneinfoVersion and MemoMaxBytes come out right. It should check the fallback when the primary count is empty. It should also check that SupportDateTime is set to true only when the date-time field exists.